The chart control's grid settings are exposed as GreedColor and GreedWidth, a misspelling of "grid". The settings file already uses GRID_COLOR and GRID_WIDTH, so the public API disagrees with its own keys. This confuses users in the designer and in code. The properties should be spelled GridColor and GridWidth, and saving and loading the chart settings must keep working unchanged.

In this file, the save routine writes GRID_COLOR and GRID_WIDTH from this.GreedColor and this.GreedWidth. The load routine parses those same keys back into the same properties. The file format itself is correct; only the property names are misspelled. The fix is to rename the property and its backing field on the control to GridColor and GridWidth, then update every caller.

I could leave the old names in place as [Obsolete] aliases, but I plan to rename outright so the misspelling does not stay around. That means a full sweep. The control's fields and the Pen it uses to draw the grid need updating. So do the settings dialog's AddColor, AddWidth, apply and Put calls, the other namespace's save and load code, the designer file that assigns GraphXCtrl.GreedColor and GreedWidth, and the test that asserts g.GreedWidth. The key strings stay exactly as they are, so existing settings files still load. After the sweep, any reference I missed, such as another designer file, will fail to compile, and I will fix it then. The test should check that GRID_WIDTH from a saved file ends up in GridWidth.